The lighting model's manage panel (grid step, uniformity, progress and calculation info) exists as a Revit dockable page, but it is never registered at startup. Because of that, users cannot open or dock it. It should be registered alongside the existing properties pane so it is available in Revit.

At startup the application creates m_PropertiesDockablePane, sets its pane name, and registers it with m_ControlledApplication.RegisterDockablePane inside a try block, right before hooking ViewActivated. Revit only accepts dockable pane registration at this point, so any pane not registered here can never be shown afterwards. LightningModelManagePanel implements IDockablePaneProvider and has its own ExternalEvent and request handler, but nothing registers it. I'll construct it into a field, m_DockableManagePanel, next to the properties pane and register it in the same try block, using its static GetPaneId and GetPaneName.

I keep the instance in a field, not a local, because other code probably needs to reach it later, for progress updates, blocking buttons, and CalculationInfo. Putting the call inside the existing try means a registration failure gets the same handling as the properties pane. Someone still needs to check that the panel's pane id is unique and set before registration, and that its ExternalEvent is created in a valid context. I'd test that both panes register and that the manage pane can be shown after startup.